Three small reliability problems in the Dalmemex tools code need fixing. A path containing %system32% currently expands to the Windows directory instead of the system directory, so files end up in the wrong folder. When unpacking and saving a zipped file fails, the target file stays locked, and a second attempt cannot write it. When sending packed files fails, the temporary ZIP file is left behind on disk. The wanted outcome: correct expansion, no leftover lock after a failed save, and no stray temporary files.

In the placeholder expansion, the "system32" key is replaced with GetFolderPath(SpecialFolder.Windows). The old comment hints that someone was unsure whether it should be windows or windows\system32, but the key's name makes the intent clear. SpecialFolder.System gives the system directory directly. That is better than appending "system32" to the Windows folder by hand, because it stays correct on machines where the layout differs.

In DecodeZipAndSave, the FileStream is declared inside the try block. If Read or Write throws partway through, the catch shows the error dialog but has no reference to close the stream. The handle then stays open until finalization, which blocks a retry. I'll hoist the variable above the try, initialize it to null, and close it in the catch when it is non-null. A finally block would also work, but the success path probably already closes the stream itself, so closing only on error avoids a double close. Closing a FileStream twice is harmless anyway. The earlier MemoryStream and the inflater stream aren't part of the lock problem, so I'm leaving them alone for now.

In the send routine, TransferFile can throw, and then File.Delete is never reached. Wrapping the transfer in try/finally deletes the temporary ZIP in every case while still letting the exception propagate and keeping the return value unchanged. A test should check three things: %system32% expands to Environment.SystemDirectory; after a forced write failure the target file can be reopened for writing; and the temporary ZIP is gone after a TransferFile failure.